When a choice is picked from the selection panel of an online parameter link (for example the display setting), the link's text changes to the new value even if the device never answers the write. The screen then shows a setting the device does not have. Online, the text should change only once the device has accepted the value. If the write gets no reply, the old text should stay. Links that are not sent to the device should still update right away.

Right now the selection handler calls Mise_a_jour_Online(Retour_chx, Selection.Text) and then always sets Retour_chx.Text to Selection.Text. The old comment says the write has to come first because Mise_a_jour_Online compares the old text with the new value. Since the text is overwritten no matter what happened, a write with no reply still shows the new value. I will have Mise_a_jour_Online set the text itself, and only after the device takes the value. That routine still needs a look to be sure it does this on a successful reply and leaves the text alone otherwise. The handler will set the text itself only when Retour_chx.Tag is empty, because a link with no Tag is not sent. I am not checking the reply in the handler, since Mise_a_jour_Online already knows whether the write succeeded.

The test has to cause a real missing reply. A helper broadcasts function 26 to move the device to slave address 7, so writes to slave 1 go unanswered, and the test restores address 1 in a finally block. The test opens the parameters, keeps the editor for "Chx_affichage" open so the measure polls hold off, and clicks a link in "Pnl_configure" whose text differs from the current one. It then checks that the text is unchanged.